An engineer without a calendar of his own gets his service centre's calendar on his chart row. When his calendar lines are loaded, though, that fallback works only if his chart row already exists. Otherwise he gets no calendar at all. Both places should apply the same rule in every case.

When the resources are built here, an engineer whose ccal is blank gets one filled in. That happens only when the table has both ccal and cwoc columns. The value comes from an inline General.ExecuteQueryForDataTable query on tsmdm100 by cwoc, with "" when no row matches. The code that loads calendar lines does not repeat this rule. It asks GanttHepler.GetResourceWithID for the chart row and uses that row's ccal. If the row is missing, it uses the employee's raw ccal, so the service-centre fallback quietly disappears.

I will move the lookup into a static method on DBInteractions and call it from both places. The calendar loader can then read the employee's own ccal and fall back to the centre's, with no dependence on the chart. Reading through the chart row would keep the ordering dependency, so I am not doing that. A DBNull ccal becomes "" through ToString, and a centre with no row also yields "". In that case the loader skips the engineer.

A test should cover three cases. A blank-calendar engineer gets his centre's calendar lines even with no chart row. An engineer with his own calendar keeps it. A centre without a calendar loads nothing.